The attribute that marks which report control properties are written to the report file is named XmlSerializeAttribute_zm, and its property is Visibility_zm. These suffixes are unclear and break the usual .NET attribute naming, so every property declaration reads awkwardly. The attribute should be renamed to a conventional name without the suffix everywhere it is used, and its behaviour should not change.

The attribute class takes an XmlSerializationVisibility in its constructor, stores it in visibility_pm and exposes it through Visibility_zm. Report controls decorate their properties with it. In this file the line control's Height and Width overrides are marked Hidden, since the end points define the line and both properties ignore assignments. The _zm and _pm suffixes add nothing. I'm renaming the class to XmlSerializeAttribute, the field and constructor parameter to visibility, and the property to Visibility. The static Visible_zm and Hidden_zm instances keep their names for now, which limits how far the rename reaches.

Because the class is renamed, every usage site has to be updated too. That covers the Hidden overrides here and in the sibling control, plus the Visible and Hidden usages on the line and base control properties. Any code that reads the attribute through reflection or reads Visibility_zm still needs a look and has to switch to the new names, or it will not compile. A test should confirm that a saved report still includes the Visible properties and leaves out Height and Width.